When the server tells the client that its change-event version has moved ahead, for example because the player's other device applied events, any new local events get cached under the wrong versions. On restart the client resends them stamped with stale numbers, so they collide with or fall behind the server's history. Events should be saved and resent under the versions they were actually given.

When the client caches events, it builds a combined queue, puts pending events first and then unsent ones, and restamps them consecutively from PendingChangeEvents.BaseChangeEventVersion. That works when the pending queue holds events. When it is empty, its base can still be an older value than ChangeEvents' base, which has already been advanced to match the server reply. The unsent events then get renumbered from that stale base and are saved with versions lower than the ones they were created under. The fix is to take the base from the first queue that actually holds events. If pending is empty, I use ChangeEvents.BaseChangeEventVersion. I am not changing the pending queue's base directly, because an empty queue's base carries no meaning for the stored file.

The test stays in the harness. It reaches Map, bumps the server's ChangeEventVersion by 2, and sends ApplyChangesMessage. It then waits until NextChangeEventVersion is 13, so the client has caught up. Next it makes one local change by turning music sound off, restarts, and asserts that the single resent event carries version 13.